The standard ARES client cannot handle answers yet. The search by firm name through GetXmlFile has nowhere to put what comes back: there are no types for the answer (the number of firms found and, for each firm, its ICO, trade name, subject flags and identification). There are also no request-side enumerations or completion types for asynchronous calls. I want the standard proxy to build, to deserialize a real answer into objects, and to support the async pattern, so callers can look up firms by name. I also want the sign of the record count documented.

The AresStandard namespace currently ends after one more data class. Nothing in it models the root of the standard answer. The client class probably declares GetXmlFile returning that root and raises a completion event whose arguments carry the result. If those types don't exist, the namespace won't compile, or at best the serializer has nothing to map the answer onto. I still need to check how the client class refers to them, but the names it expects are almost certainly the ones the schema tool would produce: an answer root, one or more answers each holding a record count and a list of records, and a completion handler and event-args pair for GetXmlFile.

I will add the answer classes in the form the serializer expects. The root, Ares_odpovedi, is an anonymous type in the ares_answer v_1.0.1 namespace and holds an array of odpoved. Each odpoved carries Pocet_zaznamu and an array of zaznam. Each zaznam exposes ICO, Obchodni_firma, Priznaky_subjektu and Identifikace. That last property is of type identifikace, which I expect is already defined earlier in this namespace; I need to confirm that before relying on it. The request-side enumerations ares_dotaz_typ (Standard), vystup_format (XML), ares_vyber_typ (FREE) and typ_registru belong to the ares_request v_1.0.1 namespace. The datatype enums zdroj_type, pf_osoba and tzu_osoba belong to ares_datatypes v_1.0.4.

It is tempting to reuse the enums that the AresBasic namespace and the root-level types already have with the same names. I won't. Those carry XmlType namespaces from other schema versions (ares_datatypes v_1.0.3, ares_request_orrg v_1.0.0), and the member sets differ: ares_dotaz_typ there is Basic, not Standard. Reusing them would write or expect the wrong XML namespace and the wrong values. So each service namespace keeps its own copies, even though they look like duplicates.

There are a few edge cases. Pocet_zaznamu is documented on the class because its sign means something: it is negative when more firms match than were asked for. A caller that treats it as a plain count would get this wrong. When nothing is found, the Zaznam array may be Nothing rather than empty, so callers need to guard for that. OR is a reserved word in VB, so the enum members are written as [OR] but still serialize as OR. tzu_osoba uses lowercase t and z, and those cases must stay exactly as the schema has them. On the async side, the Result property of the event args calls RaiseExceptionIfNecessary before casting the first element of the results to the answer root. That way a failed or cancelled call throws instead of handing back Nothing.

Other parts of the project may need attention too. The request classes in this namespace should use these new enums for their fields, and the client's GetXmlFileAsync and callback plumbing should raise the new delegate type. The settings-driven endpoint and the other proxies (ARES, AresBasic, VATCheck) are getting parallel generated additions, and their names must not collide across namespaces.

A test should deserialize a sample standard answer with two records and a negative Pocet_zaznamu, then check the ICO, the trade name and the count. A second case should cover an answer with no records, to fix whether Zaznam comes back as Nothing. Serializing a request should emit Standard, FREE and OR in the v_1.0.1 request namespace. Finally, an async call that fails should make Result throw a TargetInvocationException that wraps the underlying exception.